When I drive the game from the console harness, the state summary only covers game type, mode, players, screens, time limit and StageSelect. It leaves out the difficulty, each player's profile (name, clan, colour, accessory) and whether the tutorial is on. Sound effects also carry names that don't say which sound they are. I want the summary to include these details and each sound to be named after its effect, so a run's output shows what was set up and what played.

The summary string currently joins GameData's type, mode, charCount, charTypes, screenCount, timeLimit and the StageSelect pref. I'll extend it with PlayerDataX.difficultyLevel and difficultyScale, then one profile per player slot, then TutorialManager.playTutorial. For the profiles I'll take Enumerable.Range(0, GameData.charCount) and use a small helper that reads PlayerDataX.GetData(slot) at the charIndex Name, Clan, Tint and Accessory positions. A charCount of 0 just gives an empty list. I still need to confirm that GetData returns a full array for every slot below charCount, even when nothing has been saved, and that this file imports System.Linq for Enumerable and Select.

The sound clips are made by the Clips helper, which only gets a count, so their names are probably just numbered. The harness is about to print one-shot clip names as "sound: ...", and numbered names would make that output useless. Rather than changing Clips, which music still uses with a plain count, I'll build the sound array from Enum.GetNames(typeof(soundIndex)) and call each one "Sound <name>". GetNames returns names in value order. That keeps the indexes right only if soundIndex runs from 0 with no gaps and no duplicate values, so I need to check the enum. A test should run a scene where a sound plays and check that the named clip comes out, and check that the summary shows the difficulty, the profiles and the tutorial flag.